The sixth boss has no end-to-end coverage in the boss test suite, while earlier bosses do. A regression could go unnoticed in any part of the fight. Those parts are the gate that wakes the boss and shows its health bar, its walk toward the player into a punch, and the fist dealing damage only once per activation. The boss should only flinch after its weak spot takes enough damage. On death the wall should come down, the rubble should appear and the health bar should hide. I want a single test that walks through this whole sequence. A future change to the boss should then show up as a test failure, not as something a player finds.

The suite already covers earlier bosses with a build, run and assert pattern. The test just before this spot ends by checking that the boss's hpUI is hidden and that the camera's SmoothFollow.useInfo is back on. Boss6AI, Boss6WeakSpot, Boss6Damager and Boss6Trigger exist in the game, but nothing exercises them together. A broken trigger, a punch that hits every frame, or a death that leaves the wall standing would all pass the suite. So the gap is missing coverage, not a code defect I can point at.

I'll build the scene inside UnityHost.Build the way the other boss tests do. I'll use Bosses.Body for the boss with TotalHP 1000, Bosses.HpBar for the UI, and Bosses.WeakSpot for the spot. Fist and Horn get Boss6Damager child objects and share one hit-effect prefab. I'll also add a wall, a rubble object that starts inactive, and a PowerFlameFX object. The gate object holds a trigger box on the NoCollideProjectile layer and a Boss6Trigger whose objectsToEnable contains the body. It sits where the player stands, so standing there fires it within the first few frames. After that the body should be active, the health bar visible, and SmoothFollow.useInfo switched off.

For the punch I won't rely on exact timing. I'll force the Walking animation and step up to 300 frames until the AI reaches Punch, then assert that it got there. Driving the damage window through a real swing would be flaky, so I'll send OnActivateFist directly and put the fist at the player's position. After one step the player's HP should read 20. I'm assuming the player fixture's starting HP leaves 20 after one fist hit; that needs a check against the player setup. canDamagePlayer should also be false, which confirms the fist hits once per activation.

The flinch threshold matters. One weak-spot hit of 100 must not put the boss in Hurt, and a second hit must. That means a small accumulation has to happen before the stagger. Setting HP to 0 should move the boss straight to Die. Only after OnDieAnimationEnded and a step should the wall be gone, the rubble active and the health bar hidden. Because the outcome hangs on the animation event, the test does not catch a death that tears the wall down too early, since it checks the wall only after the event.

No production code needs to change for this. If an assertion fails, that is a real bug to fix in Boss6AI or one of its helpers. The test should pin down the trigger activation, the single hit per fist activation, the two-hit flinch, and the wall break after the death animation.